There is no test for the achievement reward path. Claiming the day's "Log in" mission completes achievement 6001 but not 6002. After that, opening the achievement window and claiming all rewards should send exactly that achievement to the server, and the server should accept it. The player should gain 500 gold, the achievement should be marked rewarded, and the reward window should appear, all without engine exceptions. Without this, a break anywhere in the achievement claim flow goes unnoticed.

The rewards tests already drive the village HUD. They tap the daily mission button, claim rows by title through Row, and check server traffic through Answered and _session.ServerLog. Nothing yet follows what a mission claim sets up for achievements. I want one test that goes from the daily mission to the achievement reward. It claims "Log in", reloads the player with LoadPlayer, and checks that 6001 is complated while 6002 is not. That pins the precondition, so a later failure points at the achievement path rather than the setup.

I can't tap my way to the claim-all button. The achievement rows sit under a category chosen by the window's tabs, which is a check box group filled in from the prefab, and the button is wired there too. So after tapping ButtonAchieveMent I get the window with PeekWindow<WindowAchievement>() and call OnClickAchievementRewardAll directly. I'll note in a comment that this is the same handler the button calls. Simulating the tab group would tie the test to prefab layout I can't rely on.

The assertions should check several things:
- /achievement/clear is answered once, and the log is included in the failure message.
- The logged request carries only "6001" and the server returns success.
- Gold rises by exactly 500 from the value taken before the claim.
- 6001 is rewarded.
- WindowReward exists under Screen2D/WindowList.
- EngineLoop.Exceptions stays empty.

Waiting a few frames after the answer lets the response handler and the reward window settle. Other files probably need the server side to handle /achievement/clear and grant the gold.